The test suite checks the same behaviour in several places. Joining a region across the dateline is asserted in the rules tests, in the offline data-engine tests and again in the end-to-end service tests. Each behaviour should be covered once, where it is exercised most fully, so the suite stays smaller and cheaper to maintain when the cutting logic changes.

The rules test class holds `RegionsAcrossTheDatelineAreJoinedEastward`. It builds an `EsseResponseDataProvider` from `Session.WriteResponse()` and asks for `GeoRect(165, -165, 0, 10)`. It then checks an origin of 170, a width of 3 and the values 1017, 982, 983. The service tests already cut fields across the dateline against a real server in `FieldsAreCutAcrossTheDatelineAndVectorsFromTheirComponents`, which makes this one a duplicate. The offline `FieldAcrossTheDatelineIsStitched` in the data-engine tests is redundant for the same reason. I'll drop the rules test and reword the class summary so it no longer promises coverage of the dateline split. The saved-response fields test stays, along with its `DataIsNotAvailableException` check.

One thing needs a look first. This test goes through the saved-response provider, not the web-service one, so I have to confirm that both providers probably share the same cutting path. Otherwise this is the only check of that path and removing it loses coverage. I also need to see whether `System.Linq` is still used in the file once the `Enumerable.Range` call is gone. No new test is needed, because the end-to-end test remains the single place that pins down the dateline behaviour.